The PropertyComparer tests spread a single idea across two facts: lengths compare by their value, not their text. As the test suites are pared down, these should become one test that still checks both the whole-unit and the below-one-unit cases.

Today the test that compares Length("10 mm") with Length("9 mm") ends after checking both orderings. A separate fact, ADifferenceBelowOneUnitIsNotLost, then checks that "10.4 mm" compares greater than "10 mm" and that "10 mm" compares equal to itself. Both exercise the same behaviour, which is that PropertyComparer.Compare works on the parsed value rather than the string. The second fact guards against the value being truncated or rounded to whole units. Neither needs any setup of its own, so keeping them apart adds a test method without adding any independent scenario.

I am folding the second test's assertions into the end of the first and keeping its name as a short comment, so the intent stays readable. I am not dropping those assertions, because the sub-unit case is the one that would catch a comparison done on integers, and the equality assertion pins down that 0 is returned for equal values. The merged test should still assert 1, -1 and 0 exactly as before. Nothing outside this file depends on the removed method name.